The progress bar control behaves wrongly whenever Minimum is not zero. The percentage text is computed against Maximum alone, so it disagrees with how full the bar looks. The fill width divides by Maximum rather than by the range, and a Maximum of 0 throws. The bar also starts out drawn completely full before any value has been set. The fill and the percentage should both reflect where Value sits between Minimum and Maximum. An empty range should show no fill and not crash, and a freshly created bar should start empty.

Right now UpdateProgress sets the fill width to Width * (_value - _minimum) / _maximum. The numerator is offset by Minimum but the denominator is not, so with a nonzero Minimum the bar never reaches the right width at Maximum. A zero Maximum makes the integer division throw. The paint code gets its text from Maths.PercentageWhole(_value, _maximum), and the comment admits this only matches the fill when Minimum is 0. Separately, the constructor sets fillRectangle to the full Width, so until UpdateProgress first runs, the control paints as if it were complete.

I'll measure both against the same range, _maximum - _minimum. The fill divides by that range, with a guard that draws a zero-width fill when the range is 0. The percent takes (_value - _minimum) against that range, so text and fill agree. The constructor starts the fill at width 0. I'll keep the integer arithmetic so existing widths stay the same in the Minimum 0 case, for example 245 * 50 / 100 = 122. The percentage call can also get a zero range now. I still need to check what PercentageWhole returns for a zero divisor. If it throws, paint would fail in the same case I'm fixing for the fill.

Tests should cover these cases. Minimum 50, Maximum 150, Value 100 should give half the width and 50 percent. Value at Maximum should give full width. Minimum equal to Maximum should not throw and should leave no fill. A new control should have an empty fill before any value is set.